When a Modality LUT or VOI LUT has a LUT Descriptor whose first value is 0, we take the table to hold 65535 entries. DICOM defines a 0 in that position as 2^16 = 65536 entries. The count is therefore one short for full 16-bit tables. Any arithmetic that adds the first mapped input value to the entry count also wraps around in a 16-bit type. Such LUTs should report the correct number of entries, and the range they cover should come out right, so that pixel values near the top of the range map correctly.

Today the constructor path reads the LUT Descriptor with US.ToUShortArray. When the first element is 0 it substitutes (ushort)ushort.MaxValue, which is 65535. The real meaning of 0 is 65536, and that value cannot be stored in a ushort at all. The ModalityLUT class keeps ourNumberOfEntries as a ushort and exposes NumberOfEntries as a ushort, so the type is the real limit. The VOILUT class in the VOI LUT code has the same shape. The VOI LUT code also computes aLastMappedValue as a ushort cast of FirstInputValueMapped + NumberOfEntries, and that sum silently wraps once it passes 65535.

I could keep ushort and just document 65535 as "all". That leaves the off-by-one in place, and the last-mapped computation still overflows. Widening the entry count to int fixes both. The zero case then becomes ushort.MaxValue + 1, which is naturally an int. So I change the local variable, the private field, the constructor parameter and the NumberOfEntries property to int in both ModalityLUT and VOILUT. In the VOI code I also make aLastMappedValue an int and drop the cast. FirstInputValueMapped and EntryBitStored stay ushort, because they do fit in 16 bits.

Callers of NumberOfEntries that store the value in a ushort will now fail to compile, so every use needs a look. Loops or comparisons against it will probably need an int as well. A test should build a LUT whose descriptor starts with 0 and check that NumberOfEntries is 65536. It should also check that a non-zero descriptor value passes through unchanged. For the VOI path, a test should use a nonzero first mapped value with a large entry count and confirm the last mapped value is not truncated.